The field-dispatch methods in the PrireVio message classes wrap `fieldId % 10` in redundant parentheses and a needless `(int)` cast before switching on it. `fieldId` is already an `int`, so the noise only makes the generated-style code harder to read and review. The dispatch expressions should be written plainly and the same way across all message classes, with no change in behaviour.

In this class, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` each switch on `((int)(fieldId % 10))`. Because `fieldId` is declared `int`, `fieldId % 10` is already an `int`, so the cast does nothing and the extra parentheses only add clutter. The existing comment still matters and stays true: each case label must match the last decimal digit of the ids it handles, because the full-id check inside the case (for example `fieldId == 5457651` under case 1) is never reached if the label is wrong. I am not touching any case label or id comparison, so dispatch stays exactly as it is. I am only simplifying the expression to `switch (fieldId % 10)`.

The same pattern turns up across the other message classes, mostly in `getElementInstance`. Some switch on `(fieldId % 10)` with doubled parentheses, and others assign `(int)(fieldId % 10)` to a local such as `fieldGroup` or `_p`. I am cleaning those up in the same pass so every class reads consistently. A few of those methods have empty switches or return null whatever happens. I leave that as it is, because this is purely a readability change. Existing tests for field get, set and definition lookup should keep passing as they are. A round-trip test on an id such as 5457651 would confirm that dispatch is unchanged.